Guild schedule base positions and other XML-driven numbers are read using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "12.5" are misread or rejected. When rejected, bases are silently dropped and later indices shift. Numeric data from server and bundled XML should parse identically whatever language or region the player's device is set to.

In GuildMenuSchedule, two loops read each Base node's "x" and "y" attributes with float.TryParse using the default overload. That overload follows the current thread culture. Our XML is authored with "." as the decimal separator, so on a locale like German or French a value such as "120.5" fails to parse, or is read with "." as a group separator, giving a wrong magnitude. As the comment notes, a failed parse makes the loop `continue`. That drops the entry and shifts every later base down one index, which is worse than a bad coordinate. I could set the thread culture globally at startup. But that changes UI number formatting too, and other code may depend on it, so it probably needs a look first. Passing CultureInfo.InvariantCulture explicitly at each parse site is more local and predictable.

I use NumberStyles.Float so that signs, decimal points and exponents are still accepted. The same pattern belongs in the other XML readers: TopMenu's TryParse calls, XUI's float.Parse calls, LotoMenu's version check, LotoMenuProductList's probabilities and UnitAffinity's rates. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 and that no bases are dropped.